When I apply the options screen with a different display mode (full screen or windowed) and a new resolution, the mode change doesn't reliably take effect together with the resolution. The selected mode and resolution should both be applied in one go so the game ends up in the chosen state.

Right now the apply routine sets Screen.fullScreen directly when msvscript.modeFullScreen or msvscript.modeWindowScreen is set. A few lines later it calls Screen.SetResolution and passes Screen.fullScreen as the mode. Setting Screen.fullScreen probably does not take effect until the end of the frame, so reading it back in the same frame likely still returns the old mode. SetResolution then gets the stale value and can undo the mode change the user just picked.

I'll compute the desired mode in a local applyFullScreen, starting from Screen.fullScreen so the current mode is kept when neither flag is set. The two flags override it, and I pass the local to SetResolution so mode and resolution are applied in one call. I'm not keeping the direct Screen.fullScreen assignment, because it would just queue a second, competing mode change. The language handling between the two steps is unaffected. A test should switch from windowed to full screen, and the reverse, together with a resolution change. It should also check that applying with neither mode flag set keeps the current mode.